The fingerprint device wrapper class in the GALVEVIK namespace builds with a pile of compiler and analyzer warnings. They come from variables that are assigned but never read, a buffer that is allocated and then never used, and redundant calls that turn a string into a string. The noise hides real warnings and makes the code harder to read.

The wanted result is a clean build for this file, with no change in behaviour. Device info values, match results and exceptions, preview rendering, and the locking in the image callback loop must all work exactly as they do now.

The class has several spots where the code does work that is thrown away. In the device-info routine, the serial number, make and model are read with Marshal.PtrToStringAnsi, then Trim() is called, then ToString() is called on the result. Trim already returns a string, so ToString just returns the same instance. In MatchISO and MatchANSI, a local ret is set to MFS100_E_UNHANDLEDEXCEPTION at the top and set again in the catch block, but the catch then logs and throws a new Exception. The value is never read, which is exactly what the "assigned but never used" warning says. In the preview path, a byte array rawdata of size _rawSize + 1078 is allocated on every preview frame while _ShowPreview is true. Nothing uses it, because the Bitmap is built directly from RawImage with deviceInfo.Width and deviceInfo.Height.

ImageCallback declares lockMe as null and sets it inside the Monitor.Enter call, as in Monitor.Enter(lockMe = this, ref lockTaken). The finally block then exits on lockMe. That is the expanded form of a lock statement. Since this never changes inside the method, entering and exiting on this directly uses the same object and keeps the same lockTaken guard. The local adds nothing.

I could suppress the warnings with pragmas or rename the variables to discards. That keeps the dead allocations and the confusion about whether ret matters, so I would rather remove the code. I also think about turning the Monitor pair in ImageCallback into a lock(this) block. But lockTaken is reset to false on each loop pass, and the try/finally wraps a large body that I don't want to restructure. Keeping the explicit Monitor calls and only dropping the alias is the smallest change that removes the warning.

Edge cases need a check. Removing ToString changes nothing for a non-null string. If PtrToStringAnsi ever returned null, Trim would already throw before ToString ran, so behaviour is the same. In the match methods I have to make sure ret is not read anywhere else in the bodies, such as a later return ret. The catch always rethrows, so the removed assignment in the catch could never be observed. In ImageCallback, the variable named ret is a separate local and stays as it is. Dropping rawdata removes an allocation per preview frame, which can only help.

No public signatures change, so callers need nothing new. A test should check that the device info strings come back the same, with the serial number keeping only digits. It should check that MatchISO and MatchANSI still return the same scores and still throw on bad input. The callback loop should still take and release the monitor on this, so that other code locking on the same instance is still serialized.